In the Getting Started wizard's default setup, the variable `uniname` is a cryptic name for the made-unique project URL. The fallback action is a bare "Create" literal rather than the dialog page's shared action value, so the two can silently drift apart. The wanted outcome is clearer names and one source for the action default, with no change in behaviour.

The setup builds a URL for the project folder, which is the folder plus the name plus the LingoProject folder extension. It runs that URL through `FileSystem.Shared.GenerateUniqueUrl` and takes `NameWithoutExtension` back as the default name. The variable that holds the URL is called `uniname`. That reads like a name string, when it is really an `IUrl`. I am renaming it `uniqueUrl`.

The "Action" registry value falls back to the literal "Create" only when it is null. I want that fallback to use `GettingStartedDialogPage.ActionCreate`, so it cannot drift from whatever the page compares against. I still need to confirm that constant holds exactly "Create", or the stored meaning changes. An empty stored string must keep passing through untouched, as the comment says, so the null-only check stays as it is. A test should pin that a missing value yields the create action and an empty one stays empty. Similar tidy-ups elsewhere (the `de` to `editor` rename, dropping a redundant `as IUrl` cast) go with this.